On Mono, after a document's item list is reloaded in the positions form, tapping a row can leave the grid on the wrong item. The grid keeps the old selection after the list changes. Tapping a row should always select that row, and the same goes for the pallet and GS1 grids.

When the positions are refreshed, this form assigns a fresh filtered list to dataGrid1.DataSource, sets the column widths and calls SelectFirstRow. The pallet detail likewise assigns fresh lists to dgPalp.DataSource and dgGS1.DataSource. Mono's DataGrid keeps its selected row numbers across a rebind. Stale highlights therefore survive on the new list, and GetCurrent can return a row other than the one tapped. The fix is to unselect every row of the list that is still bound, right before each rebind. I'll put this in a shared DataGrid extension next to SelectFirstRow, because other forms rebind grids the same way and need the same call.

SelectFirstRow also needs a guard for an empty list. Selecting row 0 there would stop the grid following the current cell. That is the case when a form opens with no positions and items are added later. The test should open a document with no positions, save two Eanp items with different ILS, reload with WczytajPozycje, click row 1, and assert that the current item has ILS 2.